The custom progress bar draws the wrong fill. It ignores Minimum, so any bar whose range does not start at zero shows the wrong amount. A Maximum of zero gives undefined width arithmetic. Partial repaints size the bar and its background from the invalidated area, which gives a truncated or misplaced fill. The bar should always reflect Value's position within its range, across the whole control.

OnPaint starts from e.ClipRectangle and sets the width to that width times Value/Maximum, minus 4. This has three problems. Minimum is ignored, so a range like 50–100 at Value 75 draws three-quarters instead of half. When Maximum is zero the division is non-finite, and casting that to int is not defined. The clip rectangle is only the invalidated region, so a partial repaint fills in proportion to a fragment, and DrawHorizontalBar paints the background into that fragment too. I'll base everything on ClientRectangle and compute the fraction as (Value − Minimum)/(Maximum − Minimum). When Maximum is not greater than Minimum, the fill is zero. Clamping the clip rectangle instead would still leave a partial invalidate drawing a different bar.

Edge cases: Value equal to Minimum should give −4 from the formula, the same as the old code gave at zero, so FillRectangle probably receives a negative width. That needs a look, and perhaps a Math.Max. Tests should pin the fill at a nonzero Minimum, the empty-range case, and identical output after a partial invalidate.